The project produces a pile of compiler and analyser warnings, and the AI ship's class contributes its share: it has a local that is declared and never read, a variable given a value that is immediately overwritten, and a redundant hop from a Transform back to its own transform. I want these gone so real warnings stand out, with no change in how AI ships bank or dodge other ships.

In NaveMaquina's roll update, transform.Find("spaceship" + idNave) already returns a Transform, so the following .transform just gets the same object back before localRotation is set. I can set localRotation on the result of Find directly. In the collision-avoidance block, radioColision is set to 15.5f and, within the body I'm touching, nothing reads it, so the compiler probably flags it as unused. posW starts as haciaAdelante, but nothing reads it before it is reassigned to posD, so that first value never matters. I'll declare posW at the point where it becomes posD. haciaAdelante itself stays, because the dot-product test still uses it.

Behaviour must not change. The roll angle is still 270f plus anguloInclinacion. The avoidance check still only reacts to ships ahead and still compares squared distances to the points 19.5 m either side of the waypoint. Before deleting radioColision I should confirm nothing later in the method uses it. The other classes are getting the same kind of tidy-up. To test, I would check that AI ships bank the same way and pick the same side to pass on as before.